The garage camera misbehaves in two ways. When it moves itself to a preset view, dragging, pinching, scrolling, using the arrow keys or the Ctrl zoom keys does not cancel that move. The camera keeps pulling toward the preset and fights the player. Also, while auto-rotating, the camera can visibly lurch once per full turn as the angle passes 360 degrees. Any user input should take over from a preset move at once, and auto-rotation should turn smoothly and endlessly with no glitch at the wrap point.

Every input branch in the update logic tries to cancel the preset move with StopCoroutine("MoveToSpetialPolarPositionRotine"). This covers single-finger drag, pinch, mouse drag, scroll wheel, keyboard axes and the Ctrl zoom keys. The existing comment already names the flaw. Stopping by string only affects coroutines started by string. MoveToSpetialPolarPosition starts its routine in a way that returns a Coroutine handle, so the by-name stop does nothing. The preset animation keeps writing its targets while the player writes theirs, and the player loses.

The fix is to stop the coroutine through the handle MoveToSpetial, the field that MoveToSpetialPolarPosition probably assigns when it starts the routine. I still need to confirm that field is set there and not only declared. I guard each call with a null check because nothing may have started yet. The other option is to switch the start call to the string form so the by-name stops work. I prefer the handle: it is typed, it survives a rename of the routine, and it matches the pattern now being used in UI3dCamera, which stops its own routine by handle. After a move ends the handle stays non-null, so I should check that stopping a finished coroutine through its handle is harmless in this Unity version. I expect it is a no-op. All six call sites get the same replacement. Missing one would leave that input path broken.

The auto-rotate loop currently does _targetTeta = (_targetTeta + speed * Time.deltaTime) % 360. Manual input adds to _targetTeta with no wrap at all, so the wrap only happens in this one place. The camera probably eases its current angle toward _targetTeta. When the target drops from just under 360 back near 0, the easing would chase it backwards through almost a full circle, or at least snap. That is the lurch players see. Letting _targetTeta grow without bound removes the jump and makes auto-rotate match manual input. A float angle would need an extremely long session before precision matters, and the trigonometry that places the camera does not care about multiples of 360. I should still check whether anything else reads _targetTeta and assumes it lies in the 0–360 range, such as the LimitTeta clamping. With LimitTeta on, auto-rotate and limits would conflict anyway.

Tests should pin down two things. First, starting a preset move and then sending drag, scroll or key input stops the move, and the camera follows the input only. Second, running auto-rotate across several full turns gives a continuous angle with no backward jump at each turn. Calling the input paths before any preset move has started must not throw.